In the NurEmrMaintain code that rebuilds the node header XML and splits display keys, a few names make the code hard to follow. The nested loop names its second-level XmlNode `obj`, which says nothing about what it holds. The key-splitting section also copies `key` into a throwaway local before splitting it. This is a readability cleanup only: the loop variable should say that it is a child node, the needless copy should go, and the behaviour and output must stay exactly the same.

The loop takes a top-level `nod` that has children and walks its child nodes under the name `obj`. A child that has children of its own gets a new header via `getnewnodhead` and then has its own `child` nodes iterated. A leaf child whose name does not start with "S" is given a column name made by replacing its first character with "S", and every occurrence of that character is replaced, not only the first. A leaf that already starts with "S" is copied under its own name. Either way the result is appended to `tmpnodhead`. The name `obj` reads like a generic object rather than the XmlNode level between `nod` and `child`. Calling it `subnod` matches the `nod`/`tmpnodhead` naming and makes the three levels easy to tell apart.

I am renaming consistently inside the block: the `foreach` header, the `ChildNodes.Count` check, all three `getnewnodhead` calls, the inner `foreach`, and the Substring/Replace column-name logic. Any `obj` I miss would fail to compile, so the compiler checks the rename for me. I am not touching the Replace call's odd all-occurrences behaviour. That is a separate question and not part of this cleanup.

Further down, `tmpkey` is only ever a copy of `key` used for `Split('(')`. Splitting `key` directly gives the same `tmpstr`. I still need to confirm that nothing later in that method reads `tmpkey`. There is nothing new to test. Building the file and getting identical XML for an existing template, including "0 Vitals(T1)"-style keys and children with and without the "S" prefix, is enough.